Before the first dynamic buff update arrives, the buff service's model is still null, so any method that reads the user or alliance buff groups fails, for example when alliance buff specs are requested early. Until then these groups should read as empty, so callers get empty results instead of a crash, and working out alliance specs must leave the model's own data untouched.

The constructor leaves BuffDynamicModels null until HandleDynamicBuffUpdate runs, and its comment says outright that readers without a null check fail before then. GetAllianceBuffGroups and GetUserBuffGroups both dereference the model directly, so anything that calls them early, such as GetAllianceBuffSpecs, throws. I'm handling null inside these two accessors rather than in each caller, because every reader goes through them. Each returns a new empty list instead of a shared static one, so a caller that changes the result can't damage shared state. I'm also updating the constructor comment to describe the new behaviour.

GetAllianceBuffSpecs compares alliance groups against user groups to avoid counting a buff twice, and it probably changes the alliance list as it goes. With the accessor returning BuffDynamicModels.AllianceGroups directly, that would change the live model. So I copy the list into a new List<BuffGroup> before working on it. Tests should check that both accessors and GetAllianceBuffSpecs return empty, without throwing, before any update. They should also check that after an update, computing alliance specs leaves the model's AllianceGroups unchanged.